The exported observation file comes out inconsistent when some results have "-" for latitude or longitude. Coordinate points are renumbered without gaps, so their numbers no longer match the point numbers the baseline section uses. The declared baseline count also still includes the skipped points, so it can exceed the baselines actually listed. Separately, a seconds value can be printed as "60.0000" instead of carrying into the minutes. When a custom baseline route is active, its summary vanishes from the status bar as soon as the analysis window opens. All of these should be corrected.

Right now the coordinate loop skips any result whose Lat or Lon is "-", and pointNo only advances for points that are actually written. The existing comment already admits the problem: numbering stays contiguous but drifts from the indices the baseline section refers to. The baseline section works from positions in results, so once a point is skipped, every later coordinate block has a number one lower than the baseline lines expect. I want a point's number to always be its position, i + 1. So the skip branch should still use up the number by incrementing pointNo before continuing. That leaves gaps in the coordinate list, but the gaps are correct, because the baseline references stay valid.

The declared count has the same cause. Both places that print "（４）観測量：N基線" use results.Count - 1 and assume every non-base result contributes a baseline. The writing loops skip "-" points, so the declared count can exceed the number of [n] blocks written. In the first branch the base is the first result, so the count should be the results after the first whose Lat and Lon are both not "-". In the fixed-point version the base is whichever index matches fixedPointNo, so I count results whose position i + 1 is not fixedPointNo and whose coordinates are both present. I'd rather derive the count from the same skip condition than keep a running counter, because the header is written before the blocks. The catch is that the condition has to stay in step with the loops below, and I still need to confirm those loops use exactly the "-" test on Lat and Lon. If the fixed point itself had "-", the old formula and the new one give the same result. The new one simply doesn't count that point, which seems right.

For the DMS formatter, seconds is computed as a raw double and then formatted with "00.0000". A value like 59.99996 rounds in formatting to "60.0000", which yields an invalid angle. I'll round seconds to 4 places first, matching the format. If it reaches 60, I subtract 60 and bump minutes, and if minutes reaches 60, I subtract 60 and bump degrees. Rounding before the check is what makes the carry agree with what gets printed. I need to check that the sign is applied after degrees, minutes and seconds are built from the absolute value. It probably is, since degrees comes from Math.Abs.

The status bar issue is about ordering. In the custom-route branch the summary is appended to TxtStatus.Text with +=. A few lines later, after the network analysis window is shown, TxtStatus.Text is assigned outright with the "網図解析ウィンドウを開きました" message, which throws the summary away. I'll hold the summary in a local string that starts empty and is filled only in the custom branch. Then I'll concatenate it onto the final message. In auto mode the status text stays as it is today.

Nothing outside this file has to change for these fixes. The other files in the same round address separate issues, such as nav file matching, elevation copy, node reset, PCV error handling and antenna dome parsing.

Tests should cover the following. Take an export with a "-" point in the middle and check that the points after it keep numbers equal to their positions. Check that the declared baseline count equals the number of [n] blocks in both export paths, including the case where the fixed point is not first. Check that a decimal degree just below a whole minute formats as the next minute with 00.0000 seconds, and that the carry also works across a whole degree. With a custom route, the final status text should contain both the opened-window message and the route summary.